When a receipt has no returns, generating the credit-sale (売掛) data from it goes wrong. The joined return totals come back as Null, and the invoice amounts cannot be computed from them. A receipt with no returns should count as zero returned, so its invoice totals come out correctly.

GetInvoiceDataByAccept works on alTbl.Rows(i). That row carries the accepted totals alongside the return totals RL_AMOUNT_ORIGNL_PRICE_TOTAL, RL_AMOUNT_SELL_PRICE_TOTAL, RL_TAX_TOTAL and RL_QUANT_TOTAL, which come from a join to the returns. When the receipt has no return rows, the join leaves those four columns Null. The subtraction that follows, in both the updateMode branch and the non-update branch, then fails or produces nothing usable.

I'd rather normalize once, at the top of the method, and set those four columns to 0 on the row when they are DBNull. Wrapping every subtraction site in a guard would repeat the same check many times. Changing the query to COALESCE would need checking against the Jet-backed SQL, which I haven't done yet. Writing back to the row also reaches InsertByAcceptList, which reads the RL_ columns after calling this method; it already passes them through Dec, so the zeros are harmless there.

A test should seed a shipment and an acceptance with no return. It should then check that the credit header's invoice totals equal the accepted totals and that its return totals are 0.